Scene tests are hard to write because every object the test base builds starts inactive, including children. Switching on a scene's root leaves its children switched off, so their Awake never runs. Tests for the logo and intro screens need a whole hierarchy to come alive from one activation. They also need short ways to build text labels, renderers with several materials and named animation clips, and to check the log.

Right now `Make` calls `SetActive(false)` on every object it creates and then parents it. Holding a root back is correct, because a test has to set fields such as `control.fade` or `intro.dialogos` before Awake. Doing the same to each child is wrong. When the test calls `root.SetActive(true)`, every child is still inactive in its own right, so components like `FadeControl`, `camaraIntro` or `libroHojas` never wake. The alternative is to make each test switch on every child by hand. That is verbose and easy to get out of order, so I will only deactivate parentless objects and let children follow their root through the hierarchy.

The scene tests also repeat some setup. I will add small helpers for it:
- A sprite-font label, active at once when it has no parent, for a standalone dialog box.
- A renderer with a given number of fresh materials; the page object needs two.
- A named clip registered on an `Animation`.
- A substring search over `Host.Log`.

The renderer helper writes into the array that `sharedMaterials` returns. Whether the host's `Renderer` hands back its own array or a copy still needs a look. The tests should pin down that a child under an inactive root wakes only when the root is activated.